In the loop that reads account balances from the XML and fills the trial-balance table, the local variables still carry unclear names (neefCode, neefOms). They hold the general-ledger account number and its description. Rename them to meaningful Dutch names, keeping the output unchanged, so the code is easier to read and maintain.

For each balance node, the loop reads the "code" attribute and strips the dots with Replace. It then reads Description and the closing balance for the requested year. When saldo is nonzero, it adds a row of code, description, debet and credit to dt. The names neefCode and neefOms say nothing about that content, and their origin is unclear. The values are really the ledger account number and its description, so I'm renaming them grootboekNr and omschrijving. That matches the Dutch used in the surrounding comments such as "Sluitsaldo van opgegeven jaar".

This is a pure local rename. The attribute and XPath strings stay the same, as do the dot stripping, the saldo != 0 check and the column order in dt.Rows.Add. Every use of the two locals sits inside this block, so nothing else in the file depends on them. A test only needs to confirm that the generated table has the same rows and values as before.